In the J1939 device editor, the ECU lifetime setting does not update its enabled state when ECU supervision is turned on or off, or when supervision support changes. Also, failures in two methods are silently swallowed, so the user never learns that something went wrong.

The setter of bECUSupervisionEnabled only raises a change notification for itself. The setter of _bECUSupervisionSupported only raises one for bECUSupervisionCheckboxEnabled. bECULifeTimeEnabled is probably a computed property that depends on both values, so the bound control keeps a stale enabled state until something else refreshes it. Raising NotifyPropertyChanged("bECULifeTimeEnabled") in both setters, inside the existing value-changed branch, fixes this without restructuring the properties. I still need to check the getter of bECULifeTimeEnabled to confirm it really reads these two fields.

Separately, two methods wrap their work in a bare catch with an empty body, which hides every exception. I'll catch Exception and report ex.Message through APEnvironment.MessageService.Error. That keeps the current behaviour of not rethrowing, so the editor stays usable, but the user now sees the failure.

A test should toggle each of the two flags and assert that a PropertyChanged event arrives for bECULifeTimeEnabled. It should also force an exception in one of the methods and check that an error message is reported.